When the player approaches a turn tile, the automatic turn sometimes misfires. The once-per-turn-tile guard does not reliably stop a repeat turn on the upcoming tile, or it blocks a turn that should happen. Each turn tile should be auto-turned exactly once.

The method runs every 0.1s and should auto-turn once per turn tile, using turnTileTracker to remember the position of the tile already handled. When a turn is taken, the tracker stores nextTile's position if tileGenerator.nextTile.turn is true, otherwise currentTile's position. The check for the next-tile case compares turnTileTracker against currTile.transform.position instead of nextTile's position. So after the tracker is set to the next tile's position, the next-tile clause still passes on later calls, because the current tile's position differs, and the turn fires again. The fix is to compare against nextTile.transform.position in that clause so it matches what gets stored.

I am leaving the currTile clause and the assignment branch alone. They already agree with each other. One edge case still needs a look: nextTile here may be a local copy that is different from tileGenerator.nextTile. A test should walk onto a turn tile and confirm the turn fires exactly once across several repeat calls.